Exports from the interpolation input view keep the project title, interval, latitude and longitude from the first time the input grid loaded. If the project is edited afterwards, exports still carry the old details. If no title was ever typed, the details are never captured at all. Exports should always reflect the current project.

Right now interpolationInputGrid_Loaded copies ProjectTitle, Interval, Lat and Lon from TabViewMain.proj into this.proj. It only does this when TabViewMain.proj exists and has a non-null ProjectTitle, and each key is written only when it is absent. So the first successful load freezes the values, and later edits to the project never reach the export. The title guard is also a problem. With no title, none of the four keys is written. The exports index all four keys directly, so they probably throw KeyNotFoundException. The rational hydrograph view has the same pattern, so I'm fixing both together.

The fix is to drop the ContainsKey checks and overwrite all four keys on every load, keeping only the null check on TabViewMain.proj. A title that was never typed then gets copied as-is, probably null or blank, instead of blocking every key. I still need to confirm the export code copes with a null value there.

A test should load the grid, change the project, reload, and check that the export shows the new values. A second test should load with no title and check that exporting no longer fails on missing keys.